Titles whose main file has chapters cannot have those chapters browsed from the player. The player's context menu offers only generic entries such as the title's details. Users want to see the chapter list over the player and jump straight to a chapter.

Today the player's context menu builds a fixed list. One entry, "sdk.moreInfo", opens the PlayerAssetDetails popup. The list is then handed to IContextMenuService. Nothing looks at the title's time markers, so a chaptered title looks the same as any other. I want a chapters entry, but only when it makes sense. So I take the asset id from Model.AssetDetails. I look up the tile through ITilesDtoRepository.FindTileFromDb. I check whether the tile's item is an IMediaFileTimeMarkerTile with any marker of type MarkerType.Chapter. Keying off the stored tile keeps the menu in line with the data the chapter popup will read. The tile is disposable, so I wrap it in a using.

The id can be null, so I pass an empty string. Null-conditional access on tile, item and markers keeps a missing tile or a non-marker item from adding anything. The entry opens "ChaptersOnPlayer" with the asset id. That popup and its "sdk.chaptersTitle" string still need to exist elsewhere. A host test should open the chapters popup from the player. It should check that the list shows each chapter's start and title, and that tapping one moves the player's position to that chapter.